In the event episode screen's button handler, the local variable holding the current screen is named as if it were the destination scene, though it always holds the event episode screen and is passed as the source to every scene change. This misleads anyone reading or extending the handler. Rename it so the name matches its role, with no change in behavior.

The handler sets a local to GameScreenType.EVENT_EP and the comment above it calls it the current screen, passed as the source for every scene change. Yet it is named next_scene_type, while the real destinations (GameScreenType.GAME, GameScreenType.TITLE) are passed as literals in the second argument of ChageScneFromID. Someone adding a new case could easily read next_scene_type as the target and put the wrong value in the wrong slot. The name is the only problem, so I rename it to from_scene_type. That fits the "From" in ChageScneFromID and the existing comment, which means the comment can stay as it is.

The variable is local to this method, so nothing outside it needs to change. Within the method it appears in the GAME transition in the else branch, in case 202 (the Cancel path), and in the default branch. All three must use the new name or the code won't compile. I'm leaving the method's odd spelling alone because renaming it would reach into other code. Behavior stays the same: the same arguments go to the same calls, and the -1,-1 parameters and the StopBGM(0) call are untouched. A successful build is the main check. A quick manual pass through the GAME, Cancel, and default paths should confirm the transitions still go where they did.